The AI infrastructure needs to put build tasks on a commander's task board. A task of a given kind for a given ability should hold the board's highest priority until a set time. Tasks carry no such priority window today. Callers also have no easy way to ask whether a task is still waiting for an assignee or has already been given one.

Today a task's reset clears Assignee, Target and Ability, but a task records nothing about priority over time. The board is about to gain a way to take requests that name an ability and a time until which the task holds the highest priority. So the task needs a field to carry that time, a Real I'll call HighestPriorityTime. Zero means it holds no priority. The reset path must set it back to Real.Zero. Tasks are probably pooled and released, and a stale priority time must not leak into a reused task.

I'm also adding two read-only helpers, Pending and Started, that map Status to TaskStatus.Pending and TaskStatus.Assigned. Board predicates and tests can then read state without comparing the enum at every call site. A test should check that a released and reused task comes back with HighestPriorityTime at zero. It should also check that a task the board takes reports Pending until something assigns it.